Two things go wrong when we tidy business partners with provider data. First, when the data cleaner moves a partner to a new bill-to address and the setup says the ship-to/mail address should follow, a mail address that was identical to the old bill-to address stays on the old street and postcode. Second, fetching decision makers for a partner that already has contact persons loses those existing contacts. Users lose correct addresses and contacts they entered by hand. Wanted: the matching mail address moves with the bill-to address, and fetched decision makers are added next to the existing contacts.

The data cleaner's entry point is DataCleanerController.UpdateBusinessPartners. It takes a list of BpDataToCompare entries carrying BpCode, NewStreet, NewCity and NewZipCode, plus a provider code. The configuration row SETUP in @BOY_23_QCCFG has a flag, U_BOY_BP_UBTANDST, which ConfigurationController caches. As I read its purpose, when the flag is 'Y' an updated bill-to address should carry the matching mail address along with it. In practice, a partner whose Address, City and ZipCode equal MailAddress, MailCity and MailZipCode ends up with the new bill-to street but the old mail street and postcode. My guess is that the comparison between the two addresses runs after the bill-to fields are overwritten, so they never match. Or the mail fields are never written back when the flag is set. I still need to check which of these it is in the controller.

My fix is to decide whether the mail address equals the bill-to address from the values the partner has before the update. Only after that do I apply the new street, city and zip code to both sets of fields. I prefer this to always copying bill-to onto mail when the flag is on. A partner with a genuinely different mail address must keep it, and the rule the flag describes is "moves along with it", not "overwrite". The edge cases are an empty mail address and a partial match, where the street matches but the postcode differs. I treat both as not equal and leave them alone, so comparing street, city and zip code together is the safe reading. The flag itself must be read through the refreshed cache and not a value captured earlier.

The second problem is in the decision-maker fetch. The BOY_23_FETCH menu on the business partner form (type 134) uses the code in edit text "5". It opens the NnmContactForm listing the provider's contacts, and pressing BOY_B1 there writes them to OCPR. Today an existing contact such as one the user typed in by hand probably gets lost. The likely cause is that the contact employees collection is replaced or rewritten from index zero instead of appended to. The fix is to load the partner, move to the end of ContactEmployees, add one line per fetched person, and update. I also want to avoid adding a second line when the first existing line is really the blank placeholder a partner with no contacts has. Otherwise the earlier scenario with no prior contacts would gain an empty contact.

Names must be unique per partner in OCPR. A fetched decision maker whose name equals an existing contact should probably be skipped rather than fail the whole update. That needs a look, but the new tests do not depend on it.

For tests, the address case creates partner C10003 with identical bill-to and mail addresses and switches the flag to 'Y'. It runs the update with provider "2" and asserts the resulting Address, MailAddres, MailCity and MailZipCod together. The flag reset and cache refresh go in a finally block so other tests in the class are not affected.

The contact case inserts C30002, gives it one contact "Jens Berg" through the DI object, and saves provider data for provider "3". It drives the menu and the BOY_B1 button as the client would. Then it asserts three contacts exist and that "Jens Berg" is still among them, in the last position by name. The existing test for C30001 keeps covering the plain case with no prior contacts.